On the cargo list screen, the search box works from a snapshot of the rows taken when it was last reset. A slip added through Incluir is lost once a search is typed or cleared, and a slip removed with Excluir can come back. The search should always reflect the grid's current rows, so that new slips stay, deleted ones stay out, and the TOTAL row sums only what is shown.

Today `Buscador` keeps `todos`, a copy of the grid's list taken in `Reinicia`. `BuscaEAtualiza` filters only that copy, keeps the last `linhasFixas` rows (the TOTAL) at the end, and replaces the grid's list with the result. Anything the screen inserts into or removes from the bound list after `Reinicia` is unknown to `todos`, so the next search drops it or brings it back. Calling `Reinicia` from every Incluir and Excluir would be fragile, and it would also break while a filter is active, because the grid then holds only a subset. So I want `Buscador` to reconcile on each search instead. I'll also track the rows last shown. An item that was shown but is no longer in the list was deleted and leaves `todos`. An item in the list but not in `todos` is new and goes in just before the fixed rows. Rows hidden by the filter must not be treated as deleted, which is exactly why I need the shown list.

In the test I'll pin down this sequence: after adding slip 905, searching "SILO" includes it before the TOTAL row, and clearing the search keeps it. After deleting it, searching again excludes it, and the TOTAL sums only the rows shown.